When a smuggling delivery is accepted while another delivery is already running, the new job takes its place but the old job's map blip stays behind. Players see stale destination markers that lead nowhere. Accepting a new delivery should leave only its own blip on the map.

In the three acceptance branches, guarded by !dwclose, !stclose and !obisiclose, the code sets ISmission to true, notifies "~g~ll Take It" and sets the wanted level to 3. Nothing checks whether a delivery is already running. Each branch then probably assigns a fresh blip to mission, which orphans the previous one. The existing comment in the first branch already admits this. I keep the current behaviour where a new acceptance replaces the running job, rather than refusing it, and only clean up.

Before ISmission is set, I check whether it is already true. If it is, I call mission.Remove() on the old blip. ISmission works as the guard because mission should only be live while it is true. Whether every place that clears ISmission also removes the blip still needs a look. Otherwise a stale reference could be removed twice or skipped. The same guard goes in all three branches. A test should accept one delivery, then a second from each location, and confirm exactly one blip remains.